Code that reaches the game controller and the value indicator pool spells each access out in full through the generic singleton base, as in MonoBehaviourSingleton<GameController>.get. Elsewhere the same objects are reached with a stray @get, and some string formatting calls the extension as a plain static method. The intruder spawning and reward code reads noisily as a result, and the styles are mixed across the project. I want one short, consistent form of singleton access and formatting calls, with no change in gameplay. Spawn caps, offline catch-up, kill rewards and debug spawning must behave exactly as before.

The intruder controller reaches the game controller many times. It uses it for the offline catch-up cap, the debug spawn on key 7, the group spawn cap, picking a destination generator, and the soft-coin reward from a kill. Every one of these goes through MonoBehaviourSingleton<GameController>.get, and the kill drop reaches the value indicator pool the same way. Other files write GameController.@get, and the time wrap upgrade calls StringExtensions.Formatted as a static method. The result is three spellings of the same access, and the generic one drowns out the arithmetic that matters in these methods.

The short form, GameController.get, should bind to the same static member. C# exposes a static member of a generic base class through the derived type's name. This only holds if GameController and ValueIndicatorPool really derive from MonoBehaviourSingleton of themselves, so I need to confirm that before relying on it. If they do, no new member is needed, and the accessor, its lazy lookup and its lifetime stay exactly as they are. I prefer this over adding a static Instance property to each class. That would duplicate the base and add a second path to the same object. The @ prefix elsewhere is only a verbatim-identifier escape and does nothing here, so dropping it is purely cosmetic.

The one change in this file that is not a rename is the offline catch-up count. Today the quotient of elapsedSeconds by _offlineSpawnTimer is cast to float before Mathf.FloorToInt. I want to drop that cast. That only compiles, and only keeps the result, if the division does not already yield a double. So I need to check the declared types of _timeManager.elapsedSeconds and _offlineSpawnTimer. If elapsedSeconds is a double, the cast has to stay. The clamp upper bound divides GetGeneratorsCount() by 2, which is probably integer division, as the comment's 3/2 = 1 example implies. I leave that behaviour untouched, Mathf.FloorToInt wrapper included, so the cap of half the generators rounded down holds.

Edge cases stay as they are rather than get fixed. GetDestinationGenerator still indexes into a filtered list with Random.Range, so it would still fail with no bought, upgradeable generators. The group cap check, (maxGeneratorsCountSpawned - 1) * _groupSize, keeps its current meaning for small generator counts. The kill reward still pays nothing when no generator qualifies. None of that belongs in a cleanup.

The same substitution has to be made everywhere else for consistency. That covers the gameplay state, the generator visualisations, the intruder's kill handler, the stats reporter, the global income upgrade, the generator UI controller, and the time wrap upgrade. In the time wrap upgrade the fully qualified Gameplay.Upgrades.GameController becomes the bare name, so that file needs the namespace in scope. Its Formatted calls become extension-method calls on the string, which is the same method with the same arguments. I should also search for any remaining MonoBehaviourSingleton<…>.get or .@get uses so the project ends up uniform.

Since behaviour must not move, a test should pin down outcomes rather than syntax. One case is the offline catch-up count from the comment's example: 7200 seconds away with a 3600-second timer and three generators still yields one group, and larger generator counts allow the full two. The group cap should still block spawning once active intruders exceed the threshold for a given generator count. The kill path should still award either the hard drop or the computed soft amount and show the matching indicator. A plain compile across the project also verifies that the short singleton access resolves for every class it is used on.